The updater class is hard to read and risky to maintain because its parameters and locals have names that say nothing: `ie`, `tb`, `tf`, `tg`, `tside`, `path1`. In `UpdateFromManifest` you have to trace the whole method to see that one argument is the manifest server and the other decides whether files are actually changed. I want every name in this class to say what it holds, with no change in behaviour, so the update and rollback logic can be reviewed and fixed safely later.

The updater exposes `NormalizeVersion`, a helper that deletes every file matching "uldwalker*" under the startup folder, and `UpdateFromManifest`. That last one reads a file list from a server, compares each entry with what is on disk, and when asked to apply changes it downloads the new file under a timestamped name. It moves the existing file aside with a ".old" suffix, renames the download into place, and records each `FileChange` so a failure can be rolled back. The logic is easy to follow once you know what each variable holds, but the names give you nothing to go on.

The biggest problem is `UpdateFromManifest(string tf, bool tg)`. `tg` gates almost everything that matters. It decides whether the startup folder is cleared first, whether `FileChange` entries are recorded, whether `wc.DownloadFile` and both `File.Move` calls run, and whether the error `MessageBox` and rollback happen. Calling it `force` makes those conditions read as intended. `tf` is checked against `string.Empty` and otherwise only copied into a local `server` and used as the base URL. Naming the parameter `server` lets me drop that alias instead of keeping two names for one value. The other renames follow the same idea. The argument of `NormalizeVersion` becomes `version`, the loop variable in the cleanup becomes `path`, the split manifest line becomes `fields`, and `path1` becomes `pathnew`, which pairs with `pathorig`.

I'm doing this as a rename only, not a restructure. The method has real quirks that deserve attention. It compares versions with `!=` in one branch and `>` in another, and the file name is trimmed in a `while` loop that indexes `fname[0]`. Mixing renames with behaviour changes would make both harder to review. I'm also leaving the long literal in `NormalizeVersion` untouched and unexamined. Only the receiver name changes, and the two `Replace` calls and their order stay exactly as they are.

I have to make sure every use is renamed and nothing is missed. `tg` appears in the cleanup guard, in each branch that records `FileChange` entries, in the block that downloads and moves, and in the `catch`. If one of those is missed the build breaks, which is the good case. Removing the `server = tf` line must not leave `url = server` pointing at something else. It will now read the parameter directly, which is the same value. `pathnew` has to replace `path1` both in the download target and in the `.old` backup names, because the rollback relies on them matching.

Outside this class, positional callers of `UpdateFromManifest` and `NormalizeVersion` are unaffected. A caller using C# named arguments such as `tg:` or `tf:` would stop compiling, so I still need to search the project for those. Any reflection or scripting that looks up parameter names would probably be affected too, though I don't expect that here.

A test should pin down that behaviour is identical. With `force` false against a manifest that lists an outdated file, the method should report that an update is needed and leave the startup folder untouched. With `force` true it should download the file, leave a ".old" backup beside the original name, and install the new file. `NormalizeVersion` should return the same output as before for a few sample version strings, including plain dotted versions that need no change.